The scripted player that drives the game in tests understands mouse clicks, axes, waits and calls, but it has no way to play with a gamepad or to switch the text language. Tests that need a gamepad attach an InControl device themselves, hold and release buttons by hand, and must remember to detach it. The player's description also misses any on-screen text drawn with the legacy GUIText component. A script should be able to attach or detach a gamepad, press its buttons, move its stick and set the language, and the description should list GUIText contents too.

Today the player's command interpreter handles words such as the axis command, which sets an input axis and runs one frame at FrameTime, and "call", and the click helper presses the mouse for a frame and releases it. Nothing reaches InControl, so the gamepad test builds its own InputDevice, attaches it to InputManager, keeps a private Press helper that holds a control for one frame, and wraps everything in try/finally so the device gets detached even if an assertion fails. That logic belongs in the player so scripts can use it like any other input.

I am giving the player a single static InputDevice it owns, and four commands: "gamepad attach" or "gamepad detach", "pad" followed by a control name, "stick" followed by x and y, and "language" followed by a language code that goes to TextManager.language. Each runs a frame afterwards, matching the existing commands. Because the device is static and outlives a script, Start must detach it, mirroring how it clears the log and rewires the log handler; otherwise a test that fails halfway would leave a gamepad attached for the next one, and the try/finally in the test becomes unnecessary. I need to check that detaching a device that was never attached is harmless in InputManager, since Start will do exactly that on a fresh run.

For "pad" I would rather not hard-code a switch over Action1, Action2 and the rest. Looking the control up by name on InputDevice with reflection lets a script press any control the device exposes, and an unknown name throws an ArgumentException naming it instead of silently doing nothing. The lookup uses GetField, so I should confirm the controls the tests use are resolvable that way. Holding the control for one frame and then releasing it with another frame keeps the same timing as the test's old Press and as the mouse click. The stick stays held until a later "stick 0 0", which is what the walking test wants. Note that "gamepad" treats any word other than "attach" as detach.

Describe currently collects only enabled, active, non-empty, non-transparent UI Text. Some screens still use GUIText, which FindObjectsOfType<Text> never finds, so I add a second query for GUIText with the enabled, active-in-hierarchy and non-empty checks, and join both sequences into the same "texts:" line so existing assertions on name-and-quoted-text pairs keep working. I leave out the alpha check for GUIText; its colour lives elsewhere and I do not want to guess. The summary comment should mention GUIText.

The gamepad test then shrinks to plain Play calls: attach, stick down, wait, release, wait, check the player's position, press Action2 twice to open and close the inventory and to confirm the scheme switched to Gamepad, press Action1 to start the captain's dialogue and reach the first choice, then detach and see gamepadInput go back to null. It no longer needs InControl directly. A test for "language" should pin down that a changed language shows up in the described texts, and one for an unknown pad control should expect the exception.